The ID/password login sequence in the tests is copy-pasted across many fixtures and helpers: press LogInId, type the ID, type the password, press OK. If the login UI changes, every copy has to be fixed. I want one shared way for tests to log in with an ID and password.

Today each test helper and test builds its own GameSession.Do call. The call sends "send Logo LogInId_Pressed", types into TxtBoxID and TxtBoxPASS, and sends "send LogInIdDlg Btn_Ok_Pressed". It then appends a wait, and the length differs per place: 1, 0.5, 4, 5 or 6 seconds. Some places also chain more steps, such as pressing BtnStart or closing the daily reward dialog. The four login steps are identical everywhere. Only the credentials and the trailing wait vary.

I'll put a LogIn(id, password) method on GameSession that issues just the four steps. Every caller then does its own Do for the wait and anything after it. I'm leaving the wait out of the shared method on purpose. Baking in a fixed delay would change timing in tests like the one that checks the "Loading" scene after only 0.5 seconds. The platform-switching helper needs an if/else, because only the CHINA branch uses ID login while the other branch keeps the OMGLogIn path. Existing tests should keep passing unchanged, since the sequence of commands each one runs stays exactly the same.